Signing out and clearing settings leave data behind, and the password sits in the plain app preferences with every other setting. Setting the user id to null crashes instead of clearing it. Removing the user name removes the id but not the name. I want the password kept in the platform's SecureStorage store, a null user id to clear the stored id, and sign-out and "clear everything" to remove all of a user's stored details, password included.

Today the settings helper stores everything through Plugin.Settings' AppSettings, the password included. The UserId setter calls value.Value unconditionally, so assigning null throws instead of clearing the id. The "has user id" check and RemoveUserName both use the literal "UserId" rather than UserIdKey. RemoveUserName, despite its name, never touches UserNameKey, so the name stays after sign-out. I'll use the key constants everywhere, so a renamed key cannot quietly break the check. In the setter, a value stores the id and null removes the key, which makes the check report false afterwards. RemoveUserName will drop both UserNameKey and UserIdKey.

For the password, I'll keep the static string property so callers don't change. Behind it, the getter and setter go through Xamarin.Essentials SecureStorage. The getter waits on GetAsync and falls back to PasswordKeyDefault when nothing is stored. That blocks the caller, and on some platforms it could deadlock if called from the UI thread, so the call sites probably need a look. The setter doesn't await SetAsync, and I'm not sure how SetAsync handles a null value, so that needs checking too. AppSettings.Clear no longer reaches the password, so ClearEverything must also call SecureStorage.RemoveAll. Tests should check that ClearEverything leaves Password at its default, that assigning null to UserId makes the check false, and that RemoveUserName clears both the name and the id.